The AWeber and iContact sign-up parameter strings put the subscriber's name and email in raw. A name like "Tom & Ann" gets split at the ampersand into a bogus extra field, and a plus sign in an address such as "ann+news@example.com" is read as a space. Subscribers with these characters end up with broken sign-ups. Both values should reach the provider intact.

Right now aweberParameters and iContactParameters build their query strings by plain concatenation. Settings.name and Settings.email go in exactly as stored. Form decoding treats '&' as a pair separator and '+' as a space, so user-typed values with those characters get mangled. The fixed fields are different. The redirect URL, list ids and meta_* values are configuration we control, and the tests pin them verbatim. I'll leave them alone and encode only name and email, in both builders. That means applying System.Net.WebUtility.UrlEncode at the four concatenation points. I'm not running the whole string through an encoder, because that would also encode the redirect URL's ':' and '?'.

WebUtility.UrlEncode form-encodes, so spaces become '+'. That fits the form-post style these strings probably feed, but I'd want a look at how they're sent. The doc comment on name/email should say the values are form-encoded. getResponseParameters likely has the same issue and still needs a look. The existing tests use "Ann Lee" and "ann@example.com". I'll change them to "Tom & Ann" and "ann+news@example.com" so they pin "Tom+%26+Ann" and "ann%2Bnews%40example.com". Together those cover space, ampersand, plus and at-sign, and the fixed fields still come out unchanged.